Several spots in the stock import and inventory code convert values back and forth for no reason: an int turned into a string and parsed back, a string calling `ToString()` on itself, a freshly formatted number being trimmed. This makes the code harder to read and hides what types are actually in play. The cleanup should remove these redundant conversions while keeping every result exactly as it is today, including the SQL text and date strings produced.

`CheckIfItemExists` takes the value from `new_sjcode[itemCode]`, turns it into a string and parses it back with `Convert.ToInt32`. The stock batch code formats the expiry as `ToString("yyyy-MM-dd")` and then calls `ToString()` on that string, which does nothing. The inventory insert passes `Convert.ToInt32(item_id)` into `GetInventory`. I want each of these to use the value directly. This only holds if the types line up, so I need to check the declarations. `new_sjcode` has to be a dictionary typed to `int`. If it is a non-generic `Hashtable`, the indexer returns `object` and returning it directly will not compile. Likewise, `item_id` has to already be an `int`. If it is a string, the parse is doing real work and must stay.

The same pattern appears elsewhere, and I'll fix it in the same pass. There is a redundant `.ToString()` on date strings in the batch dialog and the print-date code. There is a `.Trim()` on `newId.ToString()`. `gainHeadId` is parsed to int and formatted straight back. That round trip is only an identity because the value probably comes from formatting an integer in the first place, so I should confirm what `GetInventoryHeadID` returns. I'll leave the `+ 1` arithmetic on `gainHeadId` alone, since it genuinely needs a number. Tests should pin down that `CheckIfItemExists` still returns -1 for a missing code and the stored value otherwise. They should also check that an expiry computed from a production date plus shelf days is still `yyyy-MM-dd`, and that the inventory insert SQL text is unchanged.